The measurement-file metadata helper and its extension methods go by descriptive names (DatFileHelper, GetInfoField, GetClockTicks, TryGetMultOffset and so on), while the code that uses them is moving to the short member names the rest of the importer uses. The data-type enum, hdcfb, now lives at global scope on its own. The helper must expose the matching names and still compile against that enum, with no change in behaviour. Type parsing, clock ticks, UTC conversion and scale arithmetic must give the same results as before.

The helper is a static class of extension methods on QualeliaFileReader and QualeliaFileChannelReader. Its static constructor builds a case-sensitive map from type names such as "int16", "nr_real" and "r3_double" to values of hdcfb, plus two sets of scaled and dual-scaled types. The public methods read info fields and never throw. They also turn "clk" into 100 ns ticks, with 10000 as the default, shift start and end times to UTC, pick a channel's data type, and derive mult and offset from minscale and maxscale. Every name and every computation stays as it is, except for the public surface.

The renaming follows the scheme the callers expect. The class becomes hdcfg. The file-level GetInfoField becomes hdcfa, GetClockTicks hdcfb, ToUtc hdcfc, AddIntermediateTime hdcfd, GetStartTimeUtc hdcfe and GetEndTimeUtc hdcff. On the channel side, HasInfoField becomes av, GetInfoField hdcfh, TryGetInfoField hdcfi, GetChannelDataType hdcfl, GetSegmentText hdcfn, TryGetVisualRange hdcfo, TryGetMultOffset hdcfq and TryGetDualScale hdcfr. GetFileDataType becomes hdcfk. The name av does not fit the sequence, and I can't tell why it was chosen, but callers expect it, so I keep it. GetFileVersion and the private helpers ParseDataType, TryGetScale and ReplaceControlCharacters keep their names. The two GetInfoField overloads used to share a name and were told apart by receiver type. Now they have separate names, so every internal call has to point at the right one: hdcfa for the file, hdcfh for a channel.

The real snag is GetClockTicks becoming hdcfb. That makes a method named hdcfb inside the class. From that point on, a simple-name lookup of hdcfb in an expression such as hdcfb.hdcfj or case hdcfb.hdcfs finds the method group before it finds the global enum, and the code stops compiling. One way out would be to give the clock method a different name. But the callers expect hdcfb, so that is not an option. A using alias is another way out, but it adds a second name for the same type. The clearest fix is to write global::hdcfb everywhere the enum appears. That covers field types, set and dictionary initialisers, the typeNames.Add calls, return and parameter types, the out variable in ParseDataType, and the switch labels in the mult/offset method. Some spots, such as generic type arguments, would probably still resolve without the prefix, but writing it everywhere keeps the file uniform. The class name hdcfg is the same as the enum member hdcfb.hdcfg, but that member is always reached through the qualified enum, so the two do not clash.

The using for qualelia.HD.Client.Forms.DataVisualization looks unused here, so I drop it. I still need to check that HdSegmentText and anything else the file uses resolve through the remaining usings. A compile will show that.

Outside this file, every call site of the old names has to move to the new ones. Extension methods are called with instance syntax, such as reader.GetInfoField("typ"), so a plain text search for the old names should find them. Anything that reaches these methods by reflection or by string would not show up that way and needs a separate look.

Tests should pin behaviour, not names. Empty and unknown type strings should map to hdcfx and hdcfy. "nr_int16" and "ne_int16" should give the same value. A missing or bad "clk" should give 10000 ticks, and "0.001" should also give 10000. An int16 channel scaled 0..100 should give mult close to 100/65535 and offset close to 50.0008. Equidistant digital channels should come out as byte, short or r3_bool depending on channel count and the declared type. One more test should check that the renamed extension methods bind on both reader types.